The fax dial rules admin page fails to load for any domain that has no FAX.SEND.RAW.DIAL.RULE.INHERIT setting. This is a normal case, not corrupt data, so the page should open. It should treat the missing setting as "do not inherit domain rules" and show the records.

Right now the model builder loads the domain's FaxSetting configs through GetDomainConfigList. It then calls Find for the row whose ConfigID, upper-cased, equals FAX.SEND.RAW.DIAL.RULE.INHERIT, and reads ConfigValue straight off the result. Find returns null when no row matches. A domain that never had this setting therefore throws a NullReferenceException while the model is being built, after the records are already assigned. The existing comment even admits this. I keep the Find result in a local and set InheritDomainRules only when that local is non-null and StringToBool says true. That makes a missing row mean false. I could use FirstOrDefault with a null-conditional instead, but the guarded local is clearer and keeps the same lookup. I also replace the comment with one that says what happens now.

The case-insensitive match on ConfigID stays the same. One edge case I am not handling: a null ConfigID in some row would still throw inside the predicate. I'd check whether that can happen. StringToBool's handling of an empty value is unchanged. Tests should pin three cases: a domain with no inherit row gives false without throwing, a row with a true value gives true, and a false value gives false.